The customer edit and attachment tests miss two regressions. When saving a customer edit that reassigns the salesman but is refused because the code already exists, the customer's favourites and shares should stay intact; only a successful save should drop them. Uploading a customer attachment whose file name has no extension should be accepted and report that the attachment was added, not fail. Both behaviours are being fixed in the pages, and the tests must pin them down so they do not come back.

The edit test in CustomerIsViewedEditedAndDeletedOnlyWhenUnused goes straight to a successful save that changes hfSalesMan. Per the comment I'm adding, a change of salesman drops the customer's favourites and shares. The update page probably does that clean-up before it checks the code for duplicates. A rejected save then still loses those rows. Asserting only the happy path never catches this.

I'm creating a second customer, "T-CUS-E2", so its code is already taken. Then I post the edit with txtCode set to that code and a new hfSalesMan. I expect the "已有此客户编号！" alert. Afterwards the combined Favourite and Share count for id must still be 2. That is the state just before the successful save, so I assume the earlier part of the test leaves one favourite and one share for this customer, which I should confirm. The valid save then runs as before. The finally block must drop the second customer as well, so I declare both ids together and pass both to Drop.

For attachments, the upload took the extension with Substring from LastIndexOf("."). With no dot, the index is -1 and the call throws. The page now uses Path.GetExtension, which returns an empty string there, and rejects a list of server-side extensions. After the existing delete assertions, I'm adding a PostFile through Btn_Up and File_Up with the file name "无扩展名" and expecting "附件添加成功". That covers the empty-extension case end to end.